The gameplay tests miss two behaviours. The camera reset on Continue is checked before the changed rotation ever reaches the transform, so the check passes trivially. Nothing confirms that the walker keeps going past its target point rather than stopping there. Both should be covered so regressions show up.

In the level-failed test I set `look.rotationX = 40` on the `MouseLooking_TC` camera and call `gc.Continue()` at once. Then I assert that `localRotation` equals `originalRotation`. No frame runs between the assignment and the assertion, so the look script probably never applies the new rotation to the transform, and the assertion holds whether or not Continue resets anything. Letting one frame pass with `Frames(1)` before calling Continue makes the camera actually turn first, so the equality really tests the reset.

In the walker test I only check that after one second the walker is within `distance` of `target` and that `guards[0]` is still idle. A walker that stalls at the target would pass that. I want to wait three more seconds and require `walker.transform.position.x > target.x + 1`. That pins down that it moves on, assuming its onward path heads toward positive x. The walker's movement code in the other files probably needs adjusting so it does not halt at that point, and I still need to check that.